Several windows offer loading or saving filter settings as XML, and each builds its own file dialog with the same extension and filter text. Picking the file should behave the same everywhere and be defined in one place, so that a future change to the dialog only has to be made once.

Today MenuBtnFilterLoad_Click news up an OpenFileDialog and MenuBtnFilterSave_Click news up a SaveFileDialog. Each sets DefaultExt to ".xml" and Filter to "XML (*.xml)|*.xml", shows the dialog owned by this window, returns if the result is not true, and otherwise passes dialog.FileName to LoadFilters or SaveFilters. The same block is copied into at least two other views: a load handler that calls LoadFilter, and btnSaveFilter_Click, which branches on whether ClubGridView is the selected tab.

FilterSettingsXml is already the internal static helper for filter XML in App.Views, so I'm putting a PickFile(owner, save) there. It builds the right FileDialog subclass and returns the chosen name, or null on cancel. Returning the path, rather than taking a callback, keeps btnSaveFilter_Click's tab branch in the caller. Callers then only check for null. Passing the owner window keeps the dialog modal to the right view. A test should pin down that cancelling returns null and never calls load or save, and that save mode opens a save dialog.